The Goblin King's movement planning is driven by bare numbers spread through the code: the 16-unit edge inset, the 300-unit planning horizon, the 8-unit sample spacing, his 40-unit walk speed, the 14-unit hitbox and hero disc, the 12-unit block radius, and the failsafe's 4-unit probe step and 60-unit reach. Related bot and damage-threshold code has the same problem. Tuning the fight means hunting down every copy and hoping none is missed. These values should each be defined once, under a clear name, so they can be balanced in one place without changing today's behaviour.

The planner loop starts by clamping the seat point, RailLine.At(sim.Behind(19f)), at least 16 units inside ArenaPoly. It then walks the simulated cart until behind passes 300 or n reaches 2000. Every 8 units it re-samples a goal and accepts it once t is at least notBefore and the king's walk time plus walkDelay fits within t. The walk time is the distance to the goal, less 14 for his hitbox, divided by 40. The hero-avoidance code uses a 14-unit guard. The edge check keeps a direction, or tries rotated ones, while a point 8 units along it stays 16 from the edge. The block test fires when the hero is within 12 units and on the step's side. The failsafe probes the lap every 4 units, skips seats farther than 60, and divides by 40 again for walk time.

The problem is not a bug in any of these figures. The trouble is that a balance value like the edge inset appears four times and walk speed twice, with nothing linking the copies. If someone changes one and misses another, the ClampInside inset and the EdgeDist guard disagree. The king could then be sent to points his own edge logic rejects, or the planner and failsafe could assume different walking speeds. I want each tuning value read from one shared Tuning holder, so every use moves together.

Some numbers look the same but are not the same thing. The 14 subtracted in the walk estimate is the king's reach to a point, while the 14 guard is the hero's disc. They happen to match now, but they should be separate names, StepRadius and HeroDisc, so rebalancing one does not silently drag the other. The edge inset, by contrast, means the same thing in both ClampInside calls and both EdgeDist checks, so all four use EdgeInset. Walk speed likewise becomes WalkSpeed in both the planner and the failsafe. I am leaving the structural literals alone: the 19 that defines the seat offset, the 2000 step cap, the 8-unit look-ahead along a direction, the 1e-6 and 0.01 degeneracy guards, and the Max(1f, fetchSpeed) clamp. Pulling those out would add names without adding anything anyone would tune.

The same pass belongs in the bot code and the damage-threshold code, where I take the same approach. There the 0.05 prediction step becomes BotPredictStep, the 30-unit cart half becomes CartHalf, and the 0.4 brake delay becomes BrakeBiteDelay. The 20-unit brake distance becomes BotBrakeStepDist, and the 0.01 rung margin becomes ThresholdMargin. In the spark sampling loop, the t += 0.05f increment is a sampling cadence, not the simulator step, so it can stay literal there. I still need to check that Tuning declares every one of these names with exactly the current values. Any drift would change the fight's behaviour rather than just tidy it.

The comments still quote the numbers: 16 units, 300 units of rail, the 14 px hitbox, 12 units, 60 units and 1.5 s. That is acceptable as documentation of the defaults. Still, I should probably phrase them as describing the current tuning, or accept that they will need updating if someone rebalances.

Since the goal is zero behavioural change, a test should pin it down. For a fixed set of cart states, king positions and hero positions, it should check the planner's goal and arrive, the chosen avoidance direction, the edge-turn result, the block verdict, and the failsafe's best seat. These should match the values produced with the old literals. It is also worth asserting that StepRadius and HeroDisc are used in their correct spots, by varying one and checking that only the expected path changes.